Scene switching refers to the camera states by a bare CamStates name. The enum is declared inside the camera manager class CamMgr, so these references should name that owning class. This lets the code build and makes the type's source obvious. Camera behaviour on entering and leaving Gameplay must not change.

When SceneMgr leaves the Gameplay scene, it puts the camera into DoNothing before it deactivates the player and gameplay objects. When it enters Gameplay, it activates gameplayObj and then sets CamFollow. Both calls write `(int)CamStates.X`. The enum is nested in CamMgr, and GameplaySrc is being moved to `CamMgr.CamStates` as well, so the unqualified name probably does not resolve from here. Another option is a top-level enum or a using-alias. That would add a second place the enum can be reached from. Qualifying it at each use keeps CamMgr as the single owner of the type.

The integer casts stay. SetCamState still takes an int, and the member values do not change, so runtime behaviour is the same. Other places in the project that use an unqualified CamStates still need a search. A useful check is that the project compiles, and that going into Gameplay leaves the camera following while leaving it sets DoNothing.